Three problems in the generated record classes (InternalNote, PaintSystems, ProductPrices) need fixing. Objects returned by SelectWithQuery still behave as new, so calling Commit on them inserts a duplicate row instead of updating the row that was read. If the database write inside Commit throws, the object stays marked clean and stuck mid-commit, so retrying silently does nothing. BindingListItems builds its view from the raw backing list rather than through the Items accessor. Queried rows should update on Commit like rows from the other readers, a failed Commit should be retryable, and the binding view should wrap the same list that Items returns.

Today the SelectWithQuery readers in InternalNote and PaintSystems build a linked chain of objects from the rows a caller's query returns. They copy the columns into Property but never touch IsNewRecord. The comments there say this is deliberate, yet every such object reaches Commit with IsNewRecord still true. Commit then takes the Insert branch, writes a second copy of the row, and overwrites the key with the new identity. That contradicts what a caller expects of objects read from the database, and it differs from the other readers, which mark their results as existing.

The fix is to set IsNewRecord to false on each object as it is filled, before the Property assignments, and to replace the comments that described the old behaviour. I am not changing the Insert path or adding a flag to let callers pick insert-or-update. A caller who really wants a copy can build a new object. The cast comment about the query returning columns in SelectQuery's order still holds, so I keep it.

Commit has a second problem. It clears NeedsCommit and sets Committing before normalising Note (or the PaintSystems strings) and writing. Committing is only reset on the last line. If Update or Insert throws, the object is left clean with Committing still true, and the comment says later calls then return without writing, so the user's edit is lost with no further error. I am wrapping everything after those two assignments in a try block. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the failure, and the finally clears Committing. I am not moving the NeedsCommit reset to after the write, because the normalisation goes through the setters and would mark the record dirty again. Clearing it first is the reason the order exists. One edge case is that a failure can come after the setters have already trimmed or replaced null values. Those normalised values simply stay, which is harmless because the retry normalises them the same way. For an insert that fails, IsNewRecord is only set to false after Insert returns, so a retry inserts again rather than updating a row that does not exist.

BindingListItems in all three classes constructs its BindingListView from Property.Items. It should go through the Items accessor so the view wraps the same list callers see. That accessor probably initialises or loads the list when it is still unset, so going through it should avoid wrapping a null or stale reference. I still need to check that the Items getter does not recurse back into BindingListItems. The comment that replacing Property.Items later does not redirect an existing view stays true either way.

Only the BindingListItems change is planned for ProductPrices. I still need to check whether its reader and Commit share the same two faults and need the same treatment.

Tests should pin down four things. An object from SelectWithQuery that is modified and committed updates its row, leaving the row count unchanged. A Commit whose write throws leaves NeedsCommit true and Committing false, and a second Commit after the fault is removed actually writes. The exception still reaches the caller. BindingListItems on a fresh object contains exactly what Items returns.